The tray icon's menu comes back malformed when a client asks for the whole layout at once: GetLayout from the root with unlimited depth. Panels therefore cannot show nested entries or their check state. Registering with the StatusNotifierWatcher also retries far too often and prints a stray debug line to stderr on every retry. Menus must decode correctly at any depth, and retries must stay quiet and bounded.

In the layout writer, each node's children go into the reply body as variants, and the array holding them is opened with `w.BeginneFeld(8)`. The argument is probably the alignment of the array's elements. A variant only needs 1-byte alignment, so asking for 8 inserts padding that a standard D-Bus reader does not expect, and every child after it is misread. At depth 0 the node is written with an empty child array, and checking one item at depth 0 may not have exposed this. Walking from node 0 with depth -1 writes real nested variants and hits the error. The fix is to open the array with alignment 1, not to re-pad the children by hand. The test should request "0", "-1" and still find `'toggle-state': <1>` after the click.

Separately, `Melde` resubmits itself on a `DBusArt.Fehler` reply while `versuche > 1`, the watcher is present and the item is still registered. Starting at 100 attempts is excessive, so I lower `MaxMeldeversuche` to 10. I also drop the "DIENSTE-VERSUCH" diagnostic, which was debugging output and should not reach users' stderr.